The empty pointer-target structs in the std namespace have opaque two-letter names such as ap, bj, bz, cg, ct, ds, fk, lb and lf. Because of this, the native entry-point signatures and the 32-bit container helpers are hard to read and review. These structs should have names that say what each one stands for: which stream, vector, allocator, iterator or complex value. Behaviour must not change.

Right now the std namespace declares field-less structs that exist only as pointer types, and code reads them at fixed byte offsets. Their names carry no meaning. Signatures such as WriteNumber(std.ap*, double) or MakeContainerIterator(std.fk*, std.lf*) force a reader to work out from usage what the pointer really is. From the extern declarations and the helpers that use them, I can map each one. ap is the output stream used by WriteNumber and WriteLineEnd, and bj is the input stream behind ReadNumber. bz is the stream base whose state is set and cleared, and bp is the buffer that GetStreamBuffer returns. ct is the input file stream, and cg is the output string stream. ds holds the two doubles that CopyComplex copies. fk, lf and lb are the double vector, its iterator and its allocator. ci and cn become StringStream and NormalDistribution, and cr becomes FileStream.

I will rename only the structs whose role is clear and leave bk, bv, ca, ch and hb alone rather than guess at them. I will also update the header comment, since these types now serve the native entry points too. Since the structs stay empty and layout does not depend on the name, nothing changes at runtime. Every use has to follow, so I still need to check the extern block, the Module1 helpers and the tests for leftover old names. The tests should simply keep compiling and passing.